When a receipt is created for a document, it should be attached to the payment agenda that holds that document. Today the lookup behind receipt creation probably misses agendas where the document id sits somewhere other than the place it checks: as a generated document on an agenda line, as a credit note, or as a pending document. In those cases no agenda is found, so the receipt silently goes unrecorded on the student's agenda. Receipts should be recorded whichever of these places the document appears in.

CriarRecibo currently finds its agenda through GetAgendaIdDoc and returns quietly when that gives null. I still need to check what GetAgendaIdDoc matches, but a receipt going missing for a document stored as a credit note, a pending document or a line's DocGerado would point to it not covering all of those. I want a single lookup that returns the first agenda holding the id in any of these places: a line's IDdoc, the IDdoc of a line's DocGerado, an entry in LstNotasCredito, or an entry in LstPendentes. It should return null otherwise, so the existing early return still applies.

SisoDb will probably not translate nested Any calls over child lists, with null guards and a nested property, into a query. So I load the agendas with ToList and filter in memory. That reads every agenda for each receipt, which is acceptable for now but worth revisiting if the volume grows. The null guards on the three lists matter because stored agendas may lack any of them. The lookup also dereferences DocGerado on each line that does not match directly, so I need to confirm DocGerado is always populated. Alongside this I am adding a batch read of agendas by a list of ids for callers elsewhere. I am also dropping the usings this file no longer needs, and I must confirm the build still compiles without them.

Tests should check that CriarRecibo finds the agenda for an id found only as a line's generated document, only as a credit note, and only as a pending document. They should also check that an unknown id leaves everything untouched.